When names of promoters or architects are joined into one line, the final conjunction is hard-coded as " e " for one language and " y " for all others. Any other UI language gets the wrong word. The conjunction should follow the localized message resources like the rest of the interface.

Today, when the loop in Form_crear_memoria builds the promotor string, it joins every name after the first with ", ". The last one, when i > 0 and i equals Rows.Count - 1, gets If(idiomaToInt() = 1, " e ", " y "). That ternary only knows two outcomes, so any language beyond those gets " y ". Adding languages would mean editing every place that repeats this check. form_portada has the same pattern for tb_arquitecto and tb_promotor. All three should change together so the wording stays consistent.

I'll take the conjunction from mostrar_mensaje with a "conjuncion_Y" key, passing False. That probably means it returns the text instead of showing a dialog, which I should confirm. The "conjuncion_Y" entry has to exist for every language, including the surrounding spaces, or names will run together. A test should check that a single name gets no conjunction, and that two or three names get commas with the localized conjunction before the last name.